When the SDK runs on a host whose path separator is '/', such as Linux or macOS, the instrument paths it builds for IPP commands come out with forward slashes. Examples are the MOS project, temp and import/export folders, directory-creation targets and upload destinations. The instrument expects backslash-separated paths, so these operations target the wrong locations. Instrument paths should use '\' whatever the host OS is.

Right now every instrument-side path in IppUtility is built with Path.Combine. That holds for the Paths constants PROJECTS_PATH, TEMP_PATH, EXPORT_PROJECT_PATH and IMPORT_PROJECT_PATH, and for the FULLPATH argument of CreateCreateDirectoryCommand. Path.Combine joins with the host's separator, so on a non-Windows host '.\__MOS__' gets '/proj' appended, and the command string sent over IPP has mixed separators. Callers in the import and auto-sequence workers do the same when they build upload destinations and project directories. I'll add one helper on Paths, Combine(params string[]). It still uses Path.Combine for joining, then turns every '/' into '\' and collapses every '\\' pair into '\'. That keeps the existing joining behaviour and only fixes the separator. Rebuilding the join by hand would need a decision on how to handle parts that are already rooted, and I'd rather not change that here.

Every caller that builds instrument paths has to switch to the new helper, including the workers. Going the other way, local paths derived from instrument-relative strings need '\' mapped to the host separator before Path.GetFullPath. Otherwise the root-containment check in the download code misjudges them. A test should check that the Paths constants contain no '/', and that joining parts with trailing separators gives a clean '\'-joined path on any OS.